The headless server misbehaves in several ways.

- **Duplicate launchers:** when two launchers wake in the same scene, neither starts a server.
- **Tick rate:** the tick rate loaded from config is reported but does not drive the tick.
- **Double registration:** the server registers with the master twice.
- **Slow, incomplete shutdown:** shutdown stalls on the receive thread, and the server is never unregistered from the master.
- **Rejoins:** a player rejoining under the same id leaves the old player object behind.
- **Join log:** the player join event is never logged.

I want each of these to behave correctly and to be covered by the server tests. Operators rely on discovery lists, tick timing and clean shutdowns.

**Launchers and tick rate.** In `Awake`, each `HeadlessServerLauncher` counts all launchers with `FindObjectsOfType`. When two are activated together, both see more than one and both destroy themselves, so nothing starts. I want the first launcher to win, which a static instance reference gives. The tick has a related ordering problem: `InvokeRepeating(nameof(ServerTick))` is set in the UDP startup path with whatever `tickRate` exists at that moment. The config load later changes `tickRate`, but only `GetCurrentTickRate` and the reported `fps` reflect it; the tick itself does not. After the config is applied, I cancel the old invoke, restart it at the loaded rate, and set `Application.targetFrameRate` to match.

**Registration and shutdown.** `RegisterWithMasterServer` is started both in UDP startup and after the config load, so the server registers twice. I drop the first one, so registration happens once and after the config. Shutdown has two faults.
- **Receive thread:** it joins the receive thread before closing `udpServer`. A thread blocked in `Receive` does not return until the socket closes, so the join waits out its timeout. Closing and disposing the socket first ends the blocked call at once.
- **Unregister:** it is launched as a coroutine on an object that is being torn down, and coroutines stop with their object. I considered leaving it as a coroutine and delaying destruction, but shutdown runs during quit. So I drive the enumerator by hand, spin-waiting on any `AsyncOperation` it yields. `ServerNetworkManager` has the same coroutine pattern in its unregister path and needs the same treatment.

**Rejoins and the join event.** When a `PLAYER_JOIN` arrives for an id already in `connectedPlayers`, a new player object is created and the old one is orphaned. I destroy the previous entry's prefab object before creating the new one. `ServerPlayerLogic` fires `OnJoin` in `Awake`. That probably runs before the server has subscribed, which would explain why "Player join event" never reaches the log. Moving the invoke to `Start` lets subscribers attach first. While in there, the reported `memoryUsage` is actually `Time.realtimeSinceStartup`. It should report managed memory in megabytes instead, though the tests need not pin the exact value.

**Edge cases.**
- **Stale launcher reference:** the static launcher reference survives a destroyed first instance. The `instance != this` check is fine for the together-awakened case, but a later scene load may need a look.
- **Tick restart:** restarting the tick with `CancelInvoke` avoids running two invokes at different rates.
- **Shutdown wait:** the spin-wait blocks the main thread, which is acceptable only because it happens at quit.

**Tests.**
- **Launchers:** create two launchers under an inactive parent, activate it, and check that a server reaches running and only one launcher remains.
- **Tick rate:** with a loaded rate of 20, advance 100 steps of 0.01 seconds and expect the tick count to rise by 18 to 24.
- **Registration:** the registration success line appears exactly once in the log.
- **Shutdown:** quit and run the loop within under 1000 ms. The log should contain the unregister message and the discovery list should be empty.
- **Rejoin and join event:** rejoining player "a" leaves exactly two `ServerPlayerLogic` objects, and "Player join event: a (a)" is logged.